In the `Exist()` database check, `blnExist` is declared with a default of `false` and then immediately overwritten by the connection check. The dead initial assignment adds noise to a short method. I'd like the variable to be initialized directly from the connection check, with behavior unchanged.

Right now `Exist()` declares `blnExist` as false, leaves a blank line, and then assigns it the result of `Maticsoft.DBUtility.DbHelperSQL.CheckConnect()`. No code between the two assignments reads the variable, so the first value is never used. The method then uses `blnExist` to decide whether to create tables. If the connection works and `PMS_mid_OrderData` does not exist, it runs the script from `Schema/PmsCoreDB.sql`, found next to the assembly.

I'll merge the declaration and the assignment into one statement. That is the smallest cleanup, and it keeps the name `blnExist`, which the rest of the method probably still uses. I'm not inlining the call into the `if` condition, because the variable is probably needed again later in the method. The order of calls and every branch stay the same, so no other code has to change. A test should only confirm that `Exist()` returns the same result for a reachable database and an unreachable one.